The email account form in the CRM area still reaches the logged-in user through `PermissionChecker.CurrentUser`. The shared current-user object has moved elsewhere, and related forms (workflow, document cancellation, purchases) are being moved over with it. This form also calls the grid-selection method by an old name. Until both are updated, the form falls out of step with the rest of the application and may not build.

Users should see no change in behaviour:
- The "apply to contacts" checkbox defaults correctly for a new account.
- On save, the per-user setting is written for the right user.
- The test email still carries the user's name.
- A failed validation still highlights the offending field.

This form reads the current user in four places, always through `PermissionChecker.CurrentUser`. On load, it builds a `Consultar` lookup from the company, the `frmFichaGeneralContacto` object type and the user's ID; the result decides whether `CheckBox1` starts checked. On save, when `CheckBox1` is checked, it runs an `Ejecutar` statement that takes the same company, object type and user ID. When the `TablaGeneral` result needs a new row, it fills `DatosCampos` with the company, the object type, the user ID and a 1. The test-mail routine places the user's `Nombre` as the seventh value of `ValoresPrueba`. Separately, when `ValidarCamposVentana` reports an invalid field, the form calls `ObtenerCampos().epm` with the content index and `False`. It then shows the message and focuses the object.

The need comes from the wider move of the current-user accessor onto `LicenseManager`. The workflow, cancellation and purchase forms already read `LicenseManager.CurrentUser` for `ID`, `Nombre` and `IndicesGrupoTrabajo`. This form has to follow so there is one source for who is logged in. The selection method's name, `epm`, is unclear and is being replaced by `SelectById`. I'll call `SelectById` with the same two arguments, the content index and `False`. I should still check that its signature and meaning match.

I could leave a forwarding member on `PermissionChecker` and skip touching this form. However, that keeps two routes to the same user object alive. The other forms are switching outright rather than leaning on a shim, so a direct switch here is more consistent. It is also easier to grep later for stragglers. The switch is purely a change of accessor. The concatenated query pieces, the `True`/`False` flags on `Consultar` and `Ejecutar`, and the value order in `ValoresPrueba` all stay exactly as they are.

The main edge case is keeping the three ID uses aligned. The comment above the `Ejecutar` call says it targets the same company, contact object type and user as the lookup that sets the checkbox default. If only some of these references moved, the default lookup and the write could end up keyed differently. So every reference to the current user in this file changes together, including the `Nombre` in the test mail. The validation path keeps its order unchanged: select the field, show the message, focus the object and return `False`.

Beyond this file, I need a project-wide search for remaining `PermissionChecker.CurrentUser` references and for other callers of `epm`. The other forms also route `DecodeCipherText`, `HasPermission` and `XorWithSeededStream` through `LicenseManager`, and those call sites need the same attention. I'll leave their behaviour alone and only make sure nothing still points at the old member.

A test should open a new account for a company and user with no matching record and confirm `CheckBox1` starts checked. It should then save with the box checked and confirm that the statement and the new `DatosCampos` row carry the logged-in user's ID. A second test should trigger a validation failure and confirm the failing field is selected and focused. A third should send a test mail and confirm the seventh value is the current user's name.